The UI test classes tie themselves to old planning bookkeeping. Method names carry job numbers such as J24_ or J14_J37_J39_, and the class summaries open with phrases like "Issue 10's jobs". Those numbers mean nothing to anyone reading a test report or the code, and they go stale as planning moves on. The tests should be named only for the behaviour they check, and the summaries should say what area they cover, for example shop, chests, mail, ladder and copy team. Test bodies and outcomes stay exactly as they are.

In ShopTests every [Fact] method name starts with a job tag: J24, J25, J27, J7, J28, J29 and J10. After the tag comes a descriptive phrase such as ShelfItemIsBoughtAtItsScaledPriceAndTheTimerRefreshesTheShelves. The class's XML summary opens with "Issue 10's jobs:" before listing shop, chests and diamonds, daily tasks, the forced re-login, mail, the ladder and copy team. The descriptive part already says everything a reader needs. The tag only points to tracking that lives outside the code, and it makes the names look like a sequence when they are not one. J7 and J10 sit among numbers in the twenties, and J26 is missing.

The fix is to drop the prefix and keep the rest of each name exactly. I could instead move the job ids into a Trait attribute or a comment. I won't, because the goal is to stop tying the tests to that numbering at all, not to store it somewhere else. I'll also cut the "Issue 10's jobs:" lead-in from the summary and leave the list of areas alone.

This has to be done the same way in the sibling classes, or the suite ends up half converted. ReplayGuideTests, HeroTests, BattleTests, HubTests and SocialTests all carry the same kind of prefixes. Some hold several tags, like J14_J37_J39_ and J17_J18_, so all the tags come off in one go. Their summaries mention an issue, and most also give job numbers or ranges. Where a summary is left with nothing in front, as in SocialTests, I'll write a short subject in place of the issue text, such as "Friends and chat". I'll search the project for any other place that refers to these names, such as test filters or scripts, because xUnit matches on the method name and any such reference would break. No two stripped names collide within a class, so no renames need reconciling.

No behaviour changes, so no new test is needed. The check is that the suite compiles and discovers the same number of facts under the new names, and that each one passes as it did before.